The print-template preview code is hard to follow because its state fields carry meaningless names. The pen position and row height for each receipt type are spread across twelve fields called doubleValue1 through doubleValue12, and the preview item picked for editing is stored in textValue6 and textValue7. Nothing tells a reader which field belongs to which report type, or which field is a left, top or height value. I want these fields to have descriptive names across every file that uses them. Preview layout, highlighting and saving must work exactly as they do today.

In this file, two preview routines lay out report items on RepCanvasPreview, and both use the same pattern. Each one sets a horizontal and a vertical pen value to 5 and 30. For every item it builds a TextBlock, places it at the pen, and then moves the horizontal value right by currRepItemWidth. When pi.iAutoWordrap is 1, it adds doCurrtRepItemHeight to the vertical value, resets the horizontal value to 5, and sets the row height back to 0. Each item's height comes from LptControl.GetHeightPixesByFont and is stored in a third field, which only serves to keep doCurrtRepItemHeight at the tallest item in the row. An item whose sItemName equals textValue6 is drawn in red. The first routine uses doubleValue7, 8 and 9, and the second uses doubleValue10, 11 and 12.

The problem is only readability. The numbered names give no hint that 7/8/9 and 10/11/12 are left, top and height for two different report types. They also hide that the other routines, elsewhere, use 1–6 the same way. textValue6 is the item name chosen in the preview, and textValue7 is its memo. BtnRepSet uses them as the key when it deletes and reinserts the item setting, and it clears them after saving. Someone fixing a layout bug in one report type could easily edit the wrong triple.

My plan is a pure rename. Each triple gets a report-type prefix that matches the existing naming, so here jzdItemLeft/jzdItemTop/jzdItemHeight and bqdItemLeft/bqdItemTop/bqdItemHeight. The other files get cdd and ktd triples. textValue6 and textValue7 become selectedItemName and selectedItemMemo, and textValue5, the page the window opens on, becomes currPrintPage. The code suggests a bigger cleanup. The height field is assigned and compared inside one loop iteration, so it could be a local. The pen fields could probably be locals too, or one shared set of fields for all routines, since each routine resets them at its start. I am not doing that now. Whether anything else reads these fields between or after the draws still needs a check, and turning fields into locals is a behavior change, even if a small one. A rename keeps the review trivial and leaves a later cleanup open.

Because this is a rename of private fields, the compiler catches any reference I miss. That covers the field declarations, the cdd and ktd drawing routines, the selection handler that fills selectedItemName/selectedItemMemo, BtnRepSet, and the restore and reload paths that clear them. Field names don't leak into runtime strings here: RegisterName uses "tb" + pi.sMemo, and Tag holds sMemo. It is still worth searching for reflection or binding by field name, even though that is unlikely. I also update the comments that mention textValue6 so they name selectedItemName. Otherwise the comments would point at a field that no longer exists.

Nothing about layout changes. The 5 and 30 start values, the <= comparison that keeps the row's maximum height, the line break on iAutoWordrap == 1, and the red foreground for the selected item all stay the same. The guard in BtnRepSet still treats a memo shorter than 2 characters as "nothing selected", and as before it assumes the field is never null.

To check the result, I build the project first, since that is the real check that no reference was missed. After that I look at each of the four report types in the preview, with several items on a row and at least one forced row break. The positions should not change. Clicking an item should turn it red and show its name in TxtRepCurrItem. Saving should update that item, and pressing set with nothing selected should still show the prompt.